The HexToColor extension in the Tools class uses the meaningless local names v, v2 and v3 for the parsed red, green and blue components. That makes the conversion harder to read and check. The variables should be named for the channels they hold, with no change in behavior.

HexToColor strips any "#" from the string, then parses three two-character substrings at offsets 0, 2 and 4 as hex integers. It builds a Color from each value divided by 255f, with alpha fixed at 1f. The locals are v, v2 and v3, so a reader has to work out from the substring offsets and argument order that they are red, green and blue. The code is correct, just unclear.

I'm renaming them to r, g and b, which matches the order of the Color constructor arguments. The parsing, the offsets, the NumberStyles.AllowHexSpecifier flag and the fixed alpha all stay exactly as they are. Input shorter than six characters still throws from Substring, as before. Nothing outside the method can see these locals, so no other code needs to change. A test could check that a known value such as "#FF8000" still gives the expected components, to confirm the rename changes nothing.